The StudentApplication sources use newer C# syntax: get-only auto-properties assigned in constructors, null-conditional event invocation, and lambdas that use `?.`. Because of this, the project does not compile with an older C# compiler or toolchain that we still need to support. Please rewrite these spots in the older language level. Event args, the status area's click forwarding, and the popup buttons must behave exactly as they do now.

In this file, PlayerCallbackEventArgs sets four get-only auto-properties (State, Position, Length, FileName) from its constructor. Older compilers reject that form. The status area control also wires statusLabel.Click and errorLabel.Click to lambdas that call `EventStatusArea?.Invoke(this, EventArgs.Empty)`, and `?.` is newer syntax too. For the event args, I'll add private readonly backing fields (state, position, length, fileName), assign them in the constructor, and expose them through explicit getters. The public API stays read-only and keeps the same names and types. For the labels, I'll point both Click handlers at one private label_Click method. It checks EventStatusArea for null and raises it with `this` as sender, not the label. A shared named handler avoids duplicate logic. It also avoids turning the lambdas into anonymous delegates, which would still work but read worse.

The same pattern runs through the forms. Each `?.Invoke` becomes an explicit null check. Popups that raise EventButton from several buttons get a small raiseEventButton helper. SelectedCulture's `?.`/`??` chain becomes an `as` cast plus a conditional. LanguageItem's auto-property gets a backing field. Other files probably need the same sweep, so I'll look for remaining `?.`, `??` on members, and get-only auto-properties. Tests should confirm that clicking either label raises EventStatusArea with the control as sender, that nothing throws when no handler is attached, and that the event args return exactly what the constructor was given.